The map-drawing code that paints the domain boxes has small redundancies that make it harder to read. Each loop that draws an owned cell copies the admin value into a throwaway local, and the box-filling helper builds a new colour from the components of the colour it already has. The wanted result is tidier code that draws exactly the same map.

Both branches that draw a cell do the same thing. They work out mx and my from d.id, copy d.admin into a local called ad that is used only once, and then call DrawBox with _autoImage.colors[ad]. The local adds nothing, so I index the colours with d.admin directly in both places. The value is the same. In the first branch it was read from the same field just before. In the second it is the field the enclosing condition already checks with d.admin > 0.

Inside DrawBox, each pixel gets new Color32(co.r, co.g, co.b, co.a). Since co is built into a Color32 without any casts, it is probably already a Color32. That is a value type, so assigning co to p[nm] copies it the same way and gives the same pixel. I'm keeping this as a behaviour-neutral cleanup and not touching the drawing logic. The mx/my swap into dx/dy, the wall lines for link values of -1, and the arguments 500 and 5 all stay as they are. If co turns out to have a different type, the plain assignment would fail to compile, not change any output. A good check is to render the map before and after and compare the pixel arrays byte for byte, including cells with walls on each side.